The BOM report code uses placeholder names like `myItems` and `myItem` for the BOM Instance lookup. This makes it hard to see what is being passed to `GenerateBOMReportDetails`. Rename these locals so a reader can tell the instance item apart from the part's own item. Report output must stay exactly the same.

Inside the loop over each compPart, the code runs an XPath query on `bomInstanceItems` for the id in `compPart.PLM_BOMInstanceItem.PLMItemId`. It stores the result in `myItems`. If `getItemCount()` is below one, it falls back to the locally held `compPart.PLM_BOMInstanceItem.ArasItem`. Otherwise it takes the first match by index and stores it in `myItem`. That item goes into `GenerateBOMReportDetails` next to `compPart.ArasItem`. Both arguments are Aras items, and the comment says one supplies instance values and the other supplies metadata. The names `myItem` and `myItems` don't say which is which.

I'll rename the query result to `matchingInstances` and the chosen item to `bomInstanceItem`. That way the call site reads as instance item followed by part item. The other option is to rename only the single item. But the collection needs a plural name that describes it, or the lookup still reads ambiguously. The XPath, the count check, the fallback, the index and the argument order all stay as they are, so nothing changes in behaviour. The existing report tests should still pass without changes. It's still worth checking that both paths still get the correct item: the no-match fallback and the first-match case.